The search fan-out code is hard to read and easy to misread. Its two flags that decide which engines run have names that suggest the opposite of what they do: the one that reads like "want videos" actually gates the picture searches, and the other way round. A few other locals also have one-letter or vague names that hide what they hold, such as the Commons search suffix, the Openverse licence label and the Commons metadata block. I want these names to say what the values mean. Search results and engine selection must stay exactly the same.

Today the search method sets two booleans, `wantV = kind != "video"` and `wantP = kind != "picture"`. `wantV` is true whenever the user has not asked only for videos. It guards `Engines.Google`, `Engines.Bing`, `Engines.Yahoo`, `Engines.Duck` and `Openverse`, which are the picture searches. `wantP` guards `GoogleVideos`, `BingVideos` and `YahooVideos`. So the letters are reversed against what they control. The code works, but anyone reading `if (wantV) Run("google", () => Engines.Google(...))` will reasonably think the plain Google image call only runs for video requests. This is the kind of line that gets "fixed" into a real bug.

I could just swap the two letters, but one-letter suffixes are what made the mistake easy in the first place. I could also inline `kind != "video"` at every call site. That repeats the two comparisons across eight call sites and makes the engine blocks noisier. Naming the flags `wantPictures` and `wantVideos` keeps one source of truth for each condition and makes every guard read as a sentence. The conditions stay exactly as they are: `wantPictures` is `kind != "video"` and `wantVideos` is `kind != "picture"`. Any other kind value, including an empty one, leaves both true, so every engine still runs. The `Big` upgrade line already compares `kind != "video"` directly and does not need to change. `Commons` still receives `kind` itself and still runs whenever its engine is on.

While I am here, a few other names in the same file are just as opaque. In the Openverse parser, `found` holds the licence label. That label is "CC0 (public domain)", "Public domain", or `$"CC {lic} {ver}"`, and it is trimmed when the `Hit` is built. Calling it `license` says what it is. In `Commons`, `f` is the search-keyword suffix (" filetype:video", " filetype:bitmap" or empty) appended to the query before escaping, so `filter` fits. In the Commons result parser, `a` is the `extmetadata` node that `LicenseShortName` and `Artist` are read from, so `meta` is clearer. Each is a local whose every use sits in the same method, so the rename cannot leak.

The same kind of cleanup goes on in a few other files at the same time: a tuple list in the font code, and the negation-pair table and loop locals in the query parser. Those are also pure renames, and I'll keep them separate in my head from this file. Nothing outside this file refers to these locals, so no callers need updating. I should still build the whole project to be sure no lambda captured a name I missed.

The edge cases are all about staying behaviour-neutral. Every `Run` call keeps its engine key and its arguments (`ask`, `size`, `page` or `find`). The Commons URL string is built exactly as before apart from the variable name. The licence string keeps its trailing-space-then-`Trim` behaviour when there is no version.

For tests, I want to pin the engine selection, since that is where the confusing names could hide a regression. With kind "picture", only the picture calls and Commons should fire. With kind "video", only the three video calls and Commons should fire. With any other kind, all of them should fire, subject to the `off` set. I'd also assert the Commons search suffix for each kind and the Openverse licence text for CC0, PDM and a versionless licence, so the renamed locals are covered by checks on their values.